The monthly counter report has two problems. When the last day in the data falls in a new month, that day is dropped. The month row for the previous month is written, but the final day never gets a row of its own, so the report is missing its last month. Also, building the graphs fails for an object where the first counter is not matched, even if the second one is. The report should include a row for that trailing month. It should still produce output, including the second counter's graph where that applies, when only the second counter is present.

In the monthly grouping loop, a change of month writes the row for the finished month. Then it resets sum_month_part_c1 and sum_month_part_c2, restarts monthLine with dr[j], and moves firstDate forward. The existing comment admits the gap: when the day that breaks the run is the last entry, it stays pending and no later iteration writes it out. Any dataset whose final day opens a new month therefore loses that month.

I'll handle it right where the pending state is set up. When j is the last index, I build one more row for dr[j]. It gets the object id, the month name formatted as "MMMM yyyy", and the current sums, which at that point probably hold only that day's values. When UseSubcheckBox is checked and counterSensor1 exists, it gets the same subCounter adjustment the main row gets, so the two stay consistent. The month check against firstDate sits inside the month-change branch and is probably always true there, but it costs nothing. I'd rather add this than rework the loop to flush after it ends, because any trailing logic after the loop still needs a look, and this keeps the change local. I need to confirm that the final day of a month that did not change is already written somewhere else, so this can't produce a duplicate.

The graph section calls counterSensor1.CalibrationUnits and counterSensor1.Name without checking for null. The row code above already tests counterSensor1 != null, so a missing first counter is an expected case. I'll guard the first getGraph call on counterSensor1. The second call keeps its existing counterSensor2 != null and !UseSubcheckBox.Checked condition. It still writes the same file name and overwrites nGraphColumn, and I'll keep the comment that says so.

For tests, one case uses data whose last day starts a new month and expects a final row with that month's label and that day's counts. The same case should also be checked with subtraction enabled. Another case uses an object with only the second counter. It should finish without an exception and, with subtraction off, get the second counter's graph.